The NChart3D Android binding still points at the Java package com.fenlemex.NChart, but the NChart Java library it wraps declares its classes under com.nulana.NChart. Because of this, the runtime lookups for classes such as NChart, NChartMargin, NChartPlaced and NChartPolarSystem fail, and their methods fail with them. Anything that touches chart margins, backgrounds, axes and similar members breaks as soon as it runs. Every reference the binding makes to the Java side should name com.nulana.NChart so that the managed NChart3D_Android API works against the library as it ships.

In the NChart binding class, every Java type from the chart library is named with the com/fenlemex/NChart prefix. That includes the JNI descriptors passed to GetMethodID for getMargin and setMargin, and the Register attributes on the Margin property. It also includes the connector name GetSetMargin_Lcom_fenlemex_NChart_NChartMargin_Handler, the cached delegate and method-ID fields built from that descriptor, and the Metadata.xml XPath comments above each member. The sibling classes follow the same pattern: NChartPolarSystem, NChartPlaced and NChartCartesianSystem carry the old prefix in their class-level Register and in the string they pass to JNIEnv.FindClass. The library's classes live under com/nulana/NChart, so JNI cannot resolve any of these names.

The failures are uneven. Members whose descriptors contain only primitives, like getMaxZoom with ()F or getPermanentRotationX with ()Z, have correct signatures, but they still depend on class_ref, and class_ref resolves the class by its package path. Pivot returns android/graphics/PointF, so its descriptor is fine as written. Margin is worse because the old package appears in the descriptor itself. Both the cached-ID path and the ThresholdClass path would fail when GetMethodID cannot match the signature.

I am renaming the prefix everywhere, identifiers included, and not only inside string literals. The connector string in the setter's Register attribute is resolved by name to the static handler method, so the attribute and GetSetMargin_..._Handler have to agree exactly. Changing one without the other would break only Java-to-managed dispatch, which is hard to notice. The cb_ and id_ fields carry the descriptor in their names by the same convention. Leaving them with the old prefix would run, but it would contradict the descriptors beside them and invite the next edit to go wrong. I am also updating the XPath comments, so anyone cross-checking Metadata.xml sees the package that is actually in use. Any transforms in Metadata.xml that target the old package need a look as well.

The ThresholdClass branch in Margin's getter and setter is the easiest to miss. It builds its own descriptor inline on every call and does not reuse the cached field. If one copy there stays stale, only instances of managed subclasses break. The n_SetMargin callback is similar: it runs only when Java invokes setMargin on a managed subclass. The field declarations for cb_setMargin_... and id_setMargin_... sit above the members I am editing in this file, and they must be renamed to match or the class will not compile.

The change is not limited to this file. NChartPlaced's Background setter, NChartCartesianSystem's AutoZoomAxes, and NChartPolarSystem's axes and border members all need the same sweep. The remaining binding classes probably do too. When I am done, a project-wide search for "fenlemex" should come back empty, and I will use that as the completion check rather than trusting file-by-file review.

For tests, I would construct an NChart and round-trip Margin, then read MaxZoom and PointSelectionEnabled to confirm class_ref resolves. I would also define a managed subclass that overrides Margin and calls base.Margin. That exercises the nonvirtual lookup on ThresholdClass and, via a Java-side set, the registered connector. The same set of checks on NChartPlaced.Background and NChartPolarSystem.AzimuthAxis would cover the other classes.